The reader for this text-based color-data format keeps the whole file contents in a local named `strError`, and the descriptor it extracts sits in a variable spelled `desriptor`. Neither name says what it holds. The first suggests an error message when it is really the file text. That makes the parsing code misleading to anyone reading or debugging it. I want these locals to carry accurate, correctly spelled names, with no change in behavior. This fits the naming cleanup going on across the library, where several other unclear or misspelled locals are getting descriptive names.

Right now the reader loads the file with File.ReadAllText into `strError`. It then folds CRLF and LF into CR and runs plain substring checks for the keywords NUMBER_OF_FIELDS, BEGIN_DATA_FORMAT, END_DATA_FORMAT, NUMBER_OF_SETS, BEGIN_DATA and END_DATA, returning null if any of them is missing. After that it splits on "\r" with RemoveEmptyEntries into `zeilen`, pulls the DESCRIPTOR line through GetZeile, and takes its value with GetValue into `desriptor`. Every one of those steps up to the Split works on a variable called `strError`. Someone reading the code would assume it carries an error message, when it is actually the entire file text. The descriptor name is simply misspelled.

My plan is a pure local rename: `strError` becomes `strText`, and `desriptor` becomes `descriptor`. I'm keeping the `str` prefix and leaving the German names such as `zeilen`, `sZeile` and `nummerDerFelder` alone. Translating or restyling everything would widen the change and mix a behavioral review into what should be a mechanical edit. The goal is only to stop the names from lying. The same thinking applies to the companion edits elsewhere. `@tbool`, which holds an angle, becomes `angle`. `der`/`der_ill` become `observer`/`illuminant`. Misspellings like `ileuminantObserver` and `coloSet` get corrected.

Because these are locals, nothing outside the method can depend on the names, so no public API shifts. I still have to catch every use. That covers the try block around ReadAllText, both Replace calls, all six keyword checks and the Split. Any use I miss becomes a compile error rather than a silent bug, so the compiler gives me a safety net. For `descriptor` I'll search the remainder of the method, which I haven't fully looked over yet, in case the misspelled name is read later. Edge cases are unaffected. A missing keyword still returns null, an empty DESCRIPTOR line still goes to GetValue the same way, and line splitting is unchanged.

For tests, output is what should be pinned down, not names. A valid file should still produce one ColorSet with the expected descriptor and rows. A file missing any of the required keywords should still return null. Files with CRLF, LF and CR line endings should parse to the same result. If any existing tests for this reader use sample files, they should pass without modification.